In the service-controller helpers of the installer tools, the path getters test regex results with the awkward `(false == match.Success)` comparison. I want these written in the ordinary negation style, so the code reads naturally and matches common C# conventions. The methods must keep returning exactly what they return today.

The three extension methods on ServiceController each run a regex over the service's executable path: the mongod.exe path helper, GetDbPath and GetConfigurationPath. Each then returns an empty string when the match fails. Otherwise it returns the matched group (group 1, "dbPath" or "cfg") with environment variables expanded. The failure check is written as `(false == match.Success)`. That is a defensive habit that guards against accidental assignment, but match.Success is a read-only property that C# will not let be assigned, so here it only adds noise.

I'll replace each check with `!match.Success` and drop the extra parentheses. I'm not switching to `match.Success ? ... : ""`: keeping the branch order leaves the empty-string fallback first and makes the edit easy to review. Success is a plain bool, so the change has no edge cases and nothing else needs touching. Existing tests over these getters should keep passing. Useful cases are a command line with no match, which returns "", and one with %VAR% values, which come back expanded.